The PrjCurTrk cursor-track palette only updates when something calls it directly with a point. It does not follow the cursor in the drawing. It should update on its own as the user moves the cursor, showing drawing units, latitude/longitude and the alternate system, so the palette is live while drawing.

Today the CursorTrackPaletteShowsPlace test calls CurTrk.Track with a Point3d, and the labels DwgCrd, AltCrd and GeoCrd are filled from that. Nothing ties the palette to the editor's cursor, so in real use it shows nothing unless some other code pushes points into it. The control needs to subscribe to the active document editor's cursor-move notification and call its existing formatting logic from that handler. I will keep the formatting where it is rather than duplicate it. I also need to unhook the handler when the control is disposed, and probably re-hook it when the active document changes.

The test should drive this the way a user would. UtmDrawing returns the document, and the test moves that document's editor cursor to (500000, NorthAt34). It should still pin the exact DwgCrd text, the AltCrd text for the "<YD>\P<XD>" format, and a non-empty GeoCrd. That proves the event path reaches the same output that Track produced. Whether the editor's MoveCursor test hook already exists still needs a look.